The document templates screen under Settings ("DocTemplates") has no test proving that a file loaded into a template row is stored the way the rest of the program reads templates from Documents. If this breaks, a template may appear to save but later yield wrong bytes, a wrong file name or extension, or land under the wrong module or company. A test should lock that behaviour in.

The other screen tests drive forms through MainFormHost, and the template screen, DocumentsTemplates, should fit the same pattern: open it with "Settings" and "DocTemplates" for company 1, load a file into a row, save, then read Documents directly. The test must not click through the file dialog, so it needs a way to load a given path and to save with a row count it can assert. I still need to check whether DocumentsTemplates already offers that or needs a small callable entry point. Any such entry point should run the same path as the toolbar, so the test covers real behaviour.

The test pins the fields that readers of Documents use. DocumentData must be the file's exact bytes. I write "Kære kunde" with File.WriteAllText, which writes UTF-8 without a byte order mark, and decode it with UTF8. The "æ" makes a lossy text conversion show up. FileName is "skabelon-sj.txt". The combined string "txt|12|1" fixes three things: the extension is stored without its dot, FromModule is 12 for templates, and Company is the active company. Save must report exactly one row. Cleanup deletes matching rows before and after the test and removes the temp file in the finally block, so a failed run does not affect the next one.